When the last enemy of the mission dies, nothing tells the rest of the game that nobody is left. The wave manager's existing "nobody left" notification is never raised at that moment, so mission-completion logic cannot react to the field being cleared. Listeners should be notified as soon as no wave has any active enemy left. Restarting a wave should also make it wait for a spawn point again.

Right now a Wave only decrements numberOfActiveEnemiesInThisWave when one of its enemies dies, and the decrement is guarded so it never drops below zero. Nothing is raised when the count reaches zero, and WaveManager only hears about spawns, spawns that did not happen, waiting-pool changes and WaveEndEvent. Its notAnyoneLeft delegate has no path from an enemy death. I will have Wave raise NotAnyoneLeft when its own count hits zero. A single wave emptying is not enough, though, because other waves may still have living enemies. So the manager's handler checks GetCurrentNumberOfEnemies(false) across all waves and fires notAnyoneLeft only when that total is zero. This is event-driven rather than polling the count every frame. I still need to confirm what the false argument excludes. I also need to check whether waves that have not spawned yet should hold back the notification.

The manager subscribes at the same point where it hooks WaveEndEvent and unsubscribes in the matching branch, so a wave that is taken out of play leaves no handler behind. When a wave is reset I also clear currentSpawnPoint, so a restarted wave waits for a spawn point again. A test should use two waves. Killing the last enemy of one wave while the other still has enemies must not notify. Killing the final enemy must notify exactly once. A wave that has been unsubscribed must not trigger anything.